The AddModelAuthor form, titled "Model Lib", names its ID and name text boxes ScreenID and ScreenName, and its handler ScreenName_TextChanged. These names look copied from a screen dialog and mislead anyone reading it. The controls and handler should have names that say they hold a model's ID and name.

In the form's code, the load path sets ScreenID.Text from GetModelIdNumber(). The ScreenName_TextChanged handler copies ScreenName.Text into NewModelName unless PopulatingFields is set. Nothing behaves wrongly; the problem is only that the names talk about screens in a form that edits models. I'll rename the text boxes to ModelId and ModelName and the handler to ModelName_TextChanged. That keeps them in line with NewModelName and GetModelIdNumber, and avoids just adding comments next to names that still mislead.

The designer file has to change too. The field declarations, the construction in InitializeComponent, the Name strings, the Controls.Add calls and the TextChanged wiring all use the old names. If any of these except the Name strings is missed, the build fails or the handler is no longer hooked up. Location, Size, TabIndex and Enabled stay exactly as they are. Any .resx entries keyed by the old names probably need a look. I'll check by hand that the ID box still fills in and that typing a name still sets NewModelName.